The sync query built from an id list always wraps its "field in (...)" clauses in an extra pair of parentheses, even when all the ids fit in one group. That makes the common single-group $filter noisier than it needs to be. When there is only one group the clause should appear bare, and the parentheses should stay only when several groups are ORed together.

GetSyncParamsByList removes duplicate ids and splits the rest into comma-separated groups, with MAX_LIST_FILTER capping the size of each group. Each group becomes "field in (...)", and the clauses are joined with " or ". The result is appended to currentParams either after " and " when a $filter already exists, or as a new $filter (prefixed with "&" if currentParams is non-empty). Right now the joined text is always wrapped in "(" and ") ". With one group that gives "(field in (1,2,3)) ", where the outer parentheses do nothing.

I'll build the joined string once and add the parentheses only when listP.Count > 1. They are still needed there, because the OR chain has to bind tighter than a surrounding " and ". The trailing space stays in both cases so anything appended later still separates. I also need to reword the summary and inline comments so they say only multiple groups are parenthesised. Tests should cover one group appended to an existing $filter (no parentheses), more than MAX_LIST_FILTER ids (parentheses around the ORed groups), and null or empty lists (currentParams returned unchanged).